Patrolling bots never pick the last walk point, so it never gets visited. Also, a shot bot crashes when every hide point is already taken. Bots should patrol every walk point and still find cover when all points are occupied.

In EnemyController, the walk point is chosen with Random.Range(0, WalkPoints.Length - 1). The int overload of Random.Range excludes its upper bound, so the last walk point can never be chosen. This happens both at start and when a bot reaches a point during patrol. The same off-by-one appears when picking from FreeHidePoints. Worse, when FreeHidePoints is empty, indexing it throws, so a bot that is shot while all hide points are taken breaks. The fix is to use the full length as the exclusive bound. When no free point is left, the bot falls back to any entry of HidePoints and shares it. I prefer that to leaving the bot without cover, because the take-cover-and-fire flow expects a CurrentHidePoint. The existing clamp `if(i > WalkPoints.Length-1)` becomes harmless.

The tests need to pin down both cases. For walk points, the test runs the game in one-second waits, up to a bound, until some live bot's CurrentWalkPoint is the last walk point, then asserts that this happened. For hide points, the test sets botInHideCount to 1 on every HidePoint just before the shot, so all are taken. It resets them afterwards so the bots can still reach cover. Then it asserts that the bots still go armed, take cover, fire and kill the player.